When a client fires a charged Gigantamax mortar shot, the server copy of the fire state sees only the aim target. It never learns that the shot came from a charge, so the server does not take the lock that a charged fire should take. The server should treat a charged fire the same way the authority does.

Right now GigantamaxMortarFire's OnSerialize writes only Target after the base data, and OnDeserialize reads only Target back. FromCharge is set on the authority, but the copy built from the network message keeps its default value, so it behaves like an uncharged fire. Because of that, the server skips the lock that a charged shot should take. The fix is to write FromCharge as a boolean right after Target, then read it back in the same order with ReadBoolean. Reordering the fields would break the pairing between the two sides, so both methods change together.

A test should find the live fire state while primary is held. It should serialize that state into a NetworkWriter, deserialize the result into a fresh GigantamaxMortarFire, and then assert that Target matches and that FromCharge is true. After that it can run the rest of the scenario as before.